The grid base class still calls AddNewHandler through a cryptic method name, b, and imports a namespace, C1.Util.Common, that the file no longer needs. The new-row manager's API is being renamed across the control to readable names. This file should call the renamed reset method so the project builds and the call says what it does.

In the before-subtotal raise path, the base class calls AddNewHandler.b() and then invokes beforeSubtotalHandler when it is not null. The comment above the call says b runs before subscribers are notified and runs even when nobody is subscribed. The handler's methods are being given readable names elsewhere, such as InitTemplate becoming SyncNewRow, and NewRowManager is becoming partial. So b probably becomes Reset, and I switch this call site to that name. I keep the call above the null check and the invoke. The comment is explicit that moving it below the invoke would change what handlers observe. Making it conditional on a subscriber would also break the "runs even when no one is subscribed" behaviour.

I also drop the C1.Util.Common using from the long using line. I still need to confirm that no remaining type in this partial class resolves through that namespace, or the build breaks. I should grep for other callers of b across the project. A test should check that the new-row state is reset before a BeforeSubtotal subscriber runs, and also when no subscriber is attached.